The temp file for combined Python code and the config file path beside the assembly are built by hand with backslash separators and the TEMP environment variable. This breaks when TEMP is unset or on non-Windows platforms. Paths should resolve correctly on any platform.

CombinePythonCode writes source1 and source2 into CombinedPython.py, and today it builds that path by formatting Environment.GetEnvironmentVariable("TEMP") with a literal backslash. If TEMP is missing, the result is a root-relative "\CombinedPython.py". On Mono or .NET on Linux/macOS there is usually no TEMP, and the backslash is not a separator there anyway. The config lookup has the same problem: it joins the executing assembly's directory and configFileName with a hard-coded backslash, so outside Windows it yields a file name containing a backslash instead of a child path.

I'll use Path.GetTempPath() for the temp directory, because it falls back sensibly across platforms. I'll also use Path.Combine for both joins, which adds the platform separator and avoids doubling one when the directory already ends with one. Path has to be in scope, probably through the existing System.IO import. One edge case is that if configFileName is ever absolute, Path.Combine returns it unchanged, which seems acceptable. A test should check that both paths resolve under the expected directory and that the file is actually created and read.